The send window no longer builds against the current libraries. It still refers to the old name for the lowest plan level, and it calls the SendBatch constructor with argument names that the transfer library apparently no longer uses. It also imports the Windows API Code Pack shell namespace, which the file does not seem to need any more. I want the window to compile again and to behave exactly as before. Lowest-plan users still cannot zip and still face the pre-verification recipient limit. Each send is still queued with the same subject, message, recipients, files, expiry, access code and options.

The window gates two things on the plan level. The zip checkbox is forced off and disabled when Session.Plan is null or its PlanLevel is at or below Plan.PlanLevels.Free. An unverified user on exactly that level is stopped from sending to more recipients than Quotas.SharesBeforeVerify, when that quota is above zero. After those checks the window builds a SendBatch with named arguments (spaceId, body, expiryDate, verify, downloadReceipt and others) and hands it to App.SendTransferManager. The compile errors probably come from the libraries renaming things. The lowest level appears to be called Lite now. The SendBatch parameters seem to be spaceIdToForward, message, expiresAt, verifyRecipient and downloadReceiptRequested. I should confirm both names in SpacesLib and VelraTix.Transfer before I edit anything.

The fix is to follow the new names rather than change any logic. I keep the comparisons as they are. The zip gate stays "null or at most the lowest level", and the verification check stays an equality against that same level. I also keep named arguments instead of switching to positional ones. With this many string and bool parameters, names are what stop the subject and message from quietly trading places, or verify and receipt. The Code Pack using goes away, but first I want to check that nothing else in this file still depends on that shell namespace.

One edge case needs a look. If the enum now holds a level below Lite, the <= check also disables zip for that level, which is probably right. The equality check, though, would not apply the recipient limit to it. The comments still say "free", and that is harmless. A test should pin down four things: zip is disabled for a null plan and for Lite, the verification limit fires only for unverified Lite users with a positive quota, and the queued SendBatch carries each form value in the matching field.